In the chart series setup code, assigning a data source to a series' values goes through a redundant cast to Series, even though the variable is already usable as one. The cast clutters the code and hides the variable's real type. It should go, with behaviour unchanged.

Both value-assignment paths write to ((Series)series).Values.DataSource. One path is the field returned by CreateDataFieldWithSetting. The other is the fallback from CreateNumericListField when cache.ValueList is non-empty. Other files change alongside this one, probably so that series now has a type that exposes Values directly, which leaves the cast pointless. I plan to write series.Values.DataSource directly in both places. I want this as a plain cleanup. The null check on seriesDataField2, the ValueList count guard and how num is set for the category field's orientation decision all stay exactly as they are.

Before I drop the casts, I still need to confirm the declared type of series. If it were an interface or a base type without Values, removing the cast would either fail to compile or bind to some other member. A test should pin down that series built from a formula and series built from a literal value list both end up with the expected DataSource and value count. It should also check that no category orientation is inferred when no values are found and num stays -1.